Several class helpers expose ClassType, ClassParent and InheritsFrom with a class-reference type whose name is an unreadable hash-like identifier. Callers reading or writing against these signatures cannot tell what the type means. The public surface should use a clear, descriptive name for the class-reference type instead.

Right now, in this file, ClassType returns __na21253d601aa31a4612b438b and so does the static ClassParent(MetaClass Self). Each one declares a local of that type, fills it from TObjectHelper, and returns it. InheritsFrom(MetaClass Self, ...) takes its AClass parameter as the same type. The return values are already marked [return: TAliasType(typeof(TClass))], so they are meant as class references, but the CLR-level name tells a reader nothing. This file follows the same pattern as the other MetaClass wrappers, for example the ones for TItemProp, TComboExEnumString and EConversionError, and the base type is being renamed to ClassReference across all of them. So this file only needs the type replaced in those three signatures and in the two local declarations.

I keep the TAliasType(typeof(TClass)) attributes as they are. Only a few wrappers reference the old name inside the attribute, and those are handled in their own files. The method bodies still delegate to TObjectHelper unchanged. Once the rename is done everywhere, the build should compile and no references to the old identifier should remain. A small test should confirm that ClassType, ClassParent and InheritsFrom on this class return the same results as before.